In the backup settings, the shown FTP password does not update when the password is typed or edited, or when the show/hide toggle is clicked. It stays stale until something else refreshes it. It should always match the current password and visibility state.

`PasswordDisplay` is bound in the view and probably derives from both `Password` and `IsPasswordVisible`. Today, though, the `Password` setter only calls `SetField` and raises nothing else. The `IsPasswordVisible` setter raises `PasswordToggleIcon` and `PasswordToggleTooltip` but not `PasswordDisplay`. So the binding never hears that its inputs changed. The class already solves the same problem for `FtpPathDisplay`: `Host` and `Port` raise it only when `SetField` reports a real change. I'll reuse that pattern for `Password` and add the extra notification in the branch where `IsPasswordVisible` already notifies the toggle icon and tooltip. That keeps dependent-property notification consistent and avoids adding a converter or view-side logic.

Because the notification is gated on `SetField` returning true, setting the same value does not raise a redundant event. A test should subscribe to `PropertyChanged` and check three things. Changing `Password` raises `PasswordDisplay`. Flipping `IsPasswordVisible` raises it along with the icon and tooltip. Assigning an unchanged password raises nothing.